The missing-requirements pane misbehaves around the 32-bit/64-bit file-system redirection used to reach dism.exe. After the web-server feature listing, redirection stays switched off for that worker thread. When redirection cannot be switched off, for example where the process is not redirected at all, the feature-enable steps silently do nothing even though components are missing. If the listing itself fails, the pane still sees an empty list and skips ahead as if nothing were missing. Redirection should be restored after the listing, installs should run whenever there is something to install, and a failed listing should not auto-advance.

In the listing path, the code calls Wow64DisableWow64FsRedirection and then, only if that returns true, calls InstallMissingWebServerFeatures to decide useNewListOfMissingComponents. The comment admits that redirection is never turned back on, so the worker thread keeps running with it off. It also couples the listing to the disable call. When the call returns false, the listing step is skipped and useNewListOfMissingComponents keeps whatever value it already had. I will record the return value and always call InstallMissingWebServerFeatures inside a try. In the finally block I will call Wow64RevertWow64FsRedirection, but only when the disable actually succeeded, because reverting with a pVoid that was never filled in makes no sense. The try/finally means an exception from the listing also restores redirection.

The four enable paths all share the condition Wow64DisableWow64FsRedirection(ref pVoid) && MissingComponents.Count > 0. That ties the dism launch to whether redirection could be switched off. Where the call fails, probably because the process is not under WOW64, no redirection exists to switch off and dism.exe is already reachable. Yet the launch is skipped and the user gets no feedback. The only guard the launch really needs is the Count check, which the existing comment already names. So I will still call the disable function, ignore its result, and gate the launch on MissingComponents.Count > 0 alone. I am not changing the revert behaviour in those paths. Two of them sit inside a try that probably has a finally with a revert, and I need to confirm that the revert there does not depend on the old combined condition. The other two have no visible try. I should check whether they restore redirection at all and whether that needs the same treatment later.

In the completion handler, MissingRequirements is set from asynListModel. When its Count is 0, the pane enables Next and Back and advances on its own through FireForceNext. If the background work threw, the list is probably empty or stale, and the pane would wrongly move past the requirements step. Adding e.Error == null to that condition keeps a failed listing on screen so the user can see it and retry or install. I should check what asynListModel holds after an error. If it could be null, mdl.MissingRequirements.Count would throw. The short-circuit on e.Error helps only when an error is also reported.

I am choosing not to turn the disable failure into an error or an early return. That would keep the silent-skip problem and just move it. Calling the function unconditionally is harmless on systems where it does nothing useful. The same reasoning applies to the listing path, which now runs whether or not redirection was switched off.

Tests should cover four things. After the listing finishes, or throws, redirection is restored exactly when it had been disabled. With MissingComponents empty, no dism process starts. With components present and the disable call failing, dism is still launched. And a completion event that carries an error leaves the pane in place rather than calling FireForceNext, even when the list is empty.